The helper and data-access calls across the forms go by a mix of inconsistent names. The same "turn a value into a string" operation appears as toString, boj, ObjectToText and Variant2String. Date conversion is toDateTime in one place and ToDateTime in another. Fetching a DataTable is GetDataTable, GrabRecords or an unreadable identifier depending on the form. This makes the code hard to read, search and maintain. In SelectionForm2, the conversion and query calls should use the same consistently named, properly cased ValueConverter and data-gateway members as the rest of the application, with behaviour unchanged.

SelectionForm2 reads the selected platform values from comboPl and radDropDownList1 through ValueConverter.toString. It builds a quoted, comma-joined list of platform codes from dataSoucePl and runs a query through objCon.GetDataTable. For each returned row it formats two dates with ValueConverter.toDateTime into a display string and adds it to combolist, keyed by platform_code. The logic is fine. What's wrong is that these member names differ from one form to the next. Elsewhere the same conversion is called boj, ObjectToText or Variant2String, and table fetching is GrabRecords or an opaque name. The lowercase toString also sits awkwardly next to object.ToString.

Other forms are settling on one vocabulary: ValueConverter.ToText for general stringification, ValueConverter.ToDateTime for dates, ValueConverter.ToSqlText for SQL-escaped text, and QueryDataTable on the gateway. I'll bring this form into line by renaming its calls to ToText, ToDateTime and QueryDataTable. I could add forwarding aliases to keep the old names alive, but then the inconsistency stays in the codebase, so I'll rename the callers instead.

This form still calls its own EscapeSql when joining platform codes. Other forms now use ValueConverter.ToSqlText for that job, but I'll leave the local EscapeSql alone here. I'm not sure it behaves identically, and swapping it would go beyond a pure rename. That choice probably needs a look later.

Because these are renames, behaviour must stay exactly the same. ToText has to treat null and DBNull the way toString did, so an empty selection still yields an empty string. ToDateTime has to handle the same inputs toDateTime did. QueryDataTable must return a DataTable with the same rows as GetDataTable. I need to check that the ValueConverter and IDataGateway definitions expose these members with matching semantics, and that the old names are removed or redirected. Every other caller in files not yet touched also needs updating, or the build breaks. A compile across the solution is the main check. A small test could also pin that ToText(null) and ToText(DBNull.Value) return empty strings, and that ToDateTime parses a stored date column the same way as before. That would confirm the date-range text in the dropdown renders identically.